When a POST fails, the helper in CoreSYS.Http.Client.Common.Helper can throw from inside its own error handling instead of returning false with the server's error body. This happens when there is no response at all, or when the body length is unknown or arrives in pieces. A failed post should always return false. It should also return whatever error body exists, complete, or an empty result when there is none.

In the WebException catch, the code takes ex.Response, allocates bytes sized by ContentLength, and does a single Read. Several things break this. ex.Response is null for failures such as connection errors or timeouts, so the handler itself throws a NullReferenceException. ContentLength is -1 when the header is absent or the response is chunked, so the array allocation throws. A single Read may return fewer bytes than asked, which leaves the rest zero-filled and the body truncated. The stream is also never disposed.

I could guard ContentLength and loop on Read, but copying the response stream into a MemoryStream handles an unknown length and partial reads with less code. When there is no response I set bytes to an empty array. I wrap both streams in using blocks. Tests should cover a null response, a chunked error body, and a body with a known length.